In the PopUp view models, a few private names are truncated or misspelled. The backing field for the InerciaDoCorteDeSecao presenter is named inerciaDoCorteDeSeca, missing its final letter. In the guide-line popups, the handler for LinhasAbGuardadas changes is named OnLinhasAguardadasCollectionChanged, which reads as a different word from the collection it serves. These names make searching and reading harder, and they invite mistakes when someone adds or disposes presenters. The names should match what they refer to, and behaviour should stay exactly as it is.

In this view model, the field inerciaDoCorteDeSeca backs the lazily created InerciaDoCorteDeSecao property. The property returns the field if it is set. If not, it assigns the field from fabricaInerciaDoCorteDeSecao.Create(). The dispose routine later calls Dispose on the field, null-conditionally. Every other presenter field here has the same name as its property, only in camelCase, and this one alone is cut short. Nothing is broken. But a search for "inerciaDoCorteDeSecao" finds the property and the factory and misses the field. That is the kind of gap where someone might add a second field or miss it in disposal.

The fix is a plain rename to inerciaDoCorteDeSecao, and it has to reach all three places the field appears: the declaration, the null-coalescing getter, and the Dispose call. The field is private, so nothing outside this class can depend on it, and there is no binding or reflection concern at field level. I rename rather than add an alias or leave a comment, because a private field has no compatibility cost. The lazy-init and dispose-only-if-created behaviour stays the same.

Two related view models have a handler named OnLinhasAguardadasCollectionChanged that they attach to LinhasAbGuardadas.CollectionChanged. They unsubscribe it and then subscribe it again in the constructor. I am renaming that handler to OnLinhasAbGuardadasCollectionChanged in both, and both the -= and += lines must use the new name. A mismatch would leave a duplicate subscription or fail to compile. The compiler catches missed references, so there is little risk. A test, if any, only needs to confirm two things. The InerciaDoCorteDeSecao property still returns the same created instance on repeated access. The filtered line collections still refresh when LinhasAbGuardadas changes.